Copying a Design currently takes its identity from the design's FromDB record, so copying a design that has no FromDB (for example one created in memory and never loaded) throws. Copies should keep the source design's own Id, ProjectId, DeriveId and Name, and copying should work whether or not FromDB is set.

The copy constructor chains to the constructor that takes design.FromDB, so identity is rebuilt from the database record instead of from the design being copied. Its doc comment admits the result: a null FromDB throws. It also means that if Id, ProjectId, DeriveId or Name were changed in memory after loading, the copy quietly drops those changes. The managers and the sheet are already deep-copied after the chained call, and that part is fine.

I'll chain to the parameterless constructor and assign Id, ProjectId, DeriveId and Name straight from the source design. FromDB gets shared by reference, not cloned. It is the loaded record, and I'll write that into the comment. I still need to check what the FromDB-taking constructor does beyond setting identity, because anything it does will no longer run. Tests should copy a design whose FromDB is null and confirm nothing throws. They should also check that in-memory identity edits carry over, and that the sheet and managers are separate instances.